On the stock count (STOK_SAYIM) form, the Ekle and Kapat buttons do nothing. Ekle should start a new numbered count on the İşlem page, the way the stock slip form's Ekle does. Kapat should leave a count and return to a refreshed list. Leaving a new, unsaved count should ask for confirmation first. Leaving a count that was being corrected should free it.

The form already has the pieces these buttons need. Button2_Click re-lists the counts. Yenile resets the İşlem page and gives out the next number. Düzelt disables the list page (TabPages(0)) and locks the count being corrected. Button3 (Ekle) and Button8 (Kapat) have no handlers, so clicking them does nothing, and after a correction the user has no way back to the list. I call Yenile rather than clearing fields by hand because Yenile already numbers a new count. By the intent of Kapat, it should also release the kilit row that Düzelt wrote; I still need to confirm that Yenile does this. Ekle calls Yenile and then selects the second tab.

Kapat first checks whether TextBox3 is enabled, which marks a new count. If it is, Kapat asks whether to leave without saving and stops if the user answers no. Otherwise it calls Yenile, re-enables the list page, selects it and calls Button2_Click to re-list. The test should cover two paths. In the first, Ekle selects tab 1 and fills TextBox3 with MAX(a_id)+1 from stsaymas; saving and then Kapat bring the user back to tab 0, and listing by that number returns one row. In the second, Düzelt disables the list page and writes a SAYIM lock row; Kapat then re-enables the page and removes that lock row.